The Facepunch extension wrappers for TransformEx are declared but never filled in. FindChildRecursive, GetOrAddComponent<T> and GetDepth all call through native method pointers that nothing initialises. The per-type generic pointer used by GetOrAddComponent is never set either. So calling any of these from managed code cannot reach the real IL2CPP methods. The same gap exists in the sibling extension classes for colours, textures and mesh export. These extensions need to work when called normally, because gameplay code leans on them for transform lookup, depth and component setup.

TransformEx today declares static readonly IntPtr fields for FindChildRecursive, GetOrAddComponent and GetDepth, but it has no static constructor. Those fields stay at zero. The nested MethodInfoStoreGeneric_GetOrAddComponent_Public_Static_T_Transform_0<T> also only declares Pointer and never sets it. Every wrapper that passes these pointers to the runtime is therefore handing it an empty method handle. That is the whole cause: the wrappers look complete, but the lookup step is missing.

I'll add a static constructor that resolves the class by assembly, namespace and name, then runs il2cpp_runtime_class_init on it. After that it fills each method pointer with GetIl2CppMethod, matching the name, return type and parameter types. GetOrAddComponent is marked generic with the flag set to true, and its return type is "T". The usual pattern would store the class pointer through a class-pointer store keyed on the type. A static class cannot be a type argument, though, so the pointer stays a local, and I'll say so in a comment. For the generic store, I'll give Pointer an initializer for each closed T. It turns the open method into a reflection MethodInfo, calls MakeGenericMethod with T's Il2Cpp type (taken from Il2CppClassPointerStore<T>), and reads the native method back. This relies on the outer static constructor having already run, which is probably true since the only caller lives in TransformEx. It would still be worth a look.

The same static-constructor treatment is needed in ColorEx, TextureEx (including its buffer field) and Utility.Mesh. Tests should cover several things. FindChildRecursive should find a deep descendant and return null for a missing name or an ancestor. GetDepth should return 0 at the root and 2 for a grandchild. Calling GetOrAddComponent twice with the same T should give back the same component.